Pressing Repeat while bets are already staged on the board fails when it should not. Repeat clears the current bets, refunds them, then places the previous round's stakes. The checks run as if nothing were refunded, so a player with enough coins, or a number already at its limit, sees Repeat refused. Repeat should accept exactly what would be valid once the staged bets are cleared.

In the repeat path, the combined stake of OddBetBtnsForRepeat and EvenBetBtnsRepeat is passed to ValidateBet as both the bet amount and the amount the balance must cover. Each button's repeat stake is then checked the same way against its own Spin95_Bet. After these checks, ClearAllBets(2) returns the staged stakes (TotalBetAmount) to the player before the repeat stakes go down. So the balance check ignores that refund, and the per-button check probably adds the repeat stake on top of a betValue that is about to be wiped. Both checks can refuse a repeat that would be legal.

I want to keep the existing validation and its messages instead of reordering the clear ahead of the checks. If I cleared first, a failed check would leave the board empty. Instead I capture TotalBetAmount as the refund before anything runs. The balance argument becomes the stake minus the refund, which may go negative when the refund is larger. I should confirm ValidateBet treats that as "fits". The per-button amount becomes the repeat stake minus that button's current betValue. A test should stage bets, keep the balance too low for the repeat stake alone but high enough once the refund is counted, and expect Repeat to succeed. A second test should hold a number at its limit and expect the same repeated value to be accepted.